The GeODin explorer has gaps that the test suite does not cover. When a database belongs to a server group but has no node in the tree, there is no way to put it back under that group from the group's context menu. Nodes also do not reliably survive an explorer refresh. Three more behaviours need pinning down. The property pane should open on whatever the explorer has selected. SQL edited in the query builder and confirmed must still be in the package after it is closed and reopened. The module's written settings must carry the package path while a package is open.

Today the explorer's `Refresh` clears the tree, resets `SelectedNode`, and sets every `GoDataBase.Node` back to null before it rebuilds the groups. A database that the tree leaves out, like GxTestMySQL in the linked-package test, therefore has no node, and the user has no way to add it. Any node the user might attach would also be dropped on the next refresh. The existing explorer test only checks that GxTestMySQL's `Node` is null. I want it to go further and walk the whole flow the user would follow.

The fix on the view-model side is a command set on a selected group. There is one entry per database that the group's `FindMenuItemDataBases` reports, keyed by the database name, and each entry adds that database's node under the group node that was selected when the menu was built. Off a group it yields nothing. `Refresh` has to stop nulling `db.Node`, or the added node would not carry through.

In the test I select the servers node and expect exactly one add entry, named GxTestMySQL. I execute it and check that `mysql.Node` is the last child of the group. Then I select the new node, run `CmdDataBaseSave`, and call `GoExplorerViewModel.Refresh()`. After that the group should list GxTestMySQL and then GxTestPG. The order is probably alphabetical; that still needs a look. The data provider's `Load_GoDataBases` should also contain GxTestMySQL, which proves the save reached the package and did not only live in memory.

The settings test currently reads `PkgPath`, closes the data, and then checks that `DropPath` is written. I also want the open-package case covered. Writing settings before `GXtn.Data.Close()` should hand back `PkgPath` unchanged. I create the dictionary earlier and clear it before the second write, so the later assertion on `DropPath` still sees a fresh dictionary.

For the property pane I select P02 in the explorer and call `GoPropertyDockpaneViewModel.Show()`. I find the pane through the dock pane manager and assert that it is active and that its `Item` is the same object as P02's item. `Show` is also being simplified to cast the explorer pane directly rather than fall back to null. That means it now assumes the explorer pane exists, which this test does set up through `ExplorerWithOpenedDataBase`.

The query builder test creates an XTN query under P01 with `CmdQueryCreate` and opens a `GoQryBuilderVM` on it. It sets a concrete SQL string and calls `Update`, as OK would. Checking the in-memory query object would prove little. The test instead closes the data, reopens the same package path, opens GxTestPG, and compares the SQL of the query with the same UID to the builder's SQL. That pins down that the edit is written to the package, not just held on the node. Elsewhere in the same round of work, the coordinate system command is limited to XTN queries, picking a system evicts the query's cached table, and a right-click now selects the tree item under the mouse. The tests here do not touch those paths.